The sound controller marks "no background music selected" with a bare -1 on the current BGM index, both in the field default and in the start and stop paths. Readers have to guess what -1 means. The "no track" state should be named and match how tracks are referred to elsewhere, so the sentinel cannot drift out of sync.

Right now BGMControl.bgmCurrentIndex defaults to -1. StartBGM returns early when the index equals -1, and StopBGM stops the audio source and writes -1 back. The same magic number appears in three places with nothing tying them together. If someone changes one of them, StartBGM could try to play with an invalid index into bgmClips. There is probably already a BGMIndex enum that names tracks, so I give it a None member and cast it to int in all three spots. I keep the field an int rather than changing its type to BGMIndex, because that would touch every caller that indexes bgmClips.

None must keep the value -1. That way existing behaviour and any serialized state stay the same, and None cannot collide with a real clip index, which starts at 0. The enum definition lives in another file, and I still need to look for any other -1 comparisons against this field. A test should check that StopBGM leaves the index at None and that StartBGM then does nothing.